The generated data-entry pages have several broken date, time and number inputs. Pressing the "now" button for a time field does not reliably pick the current hour and minute: just after midnight the hour is not selected, and on the hour the minute is not selected because the minute list has no "00". Closing the calendar always jumps the year list to the same fixed entry rather than the current year. Decimal fields are validated as whole numbers, so valid values like 2.5 are rejected. Generated forms should show the real current time and year and accept decimals.

The template emits a `getNow()` script that reads `now.getHours()` and `now.getMinutes()`, but nothing inside that function creates `now`. It relies on whatever `now` is in scope when the button is pressed, which at best is a value captured earlier and at worst is undefined. I'll declare `var now = new Date()` at the top of `getNow()` so each call reads the clock at that moment. The two other generators that write the same `getNow()` body need the same line, or pages built through them keep the old behaviour.

The index arithmetic is off too. In the morning branch the hour index is `now.getHours()-1`. That is correct for 1 through 11, but at hour 0 it gives -1, so nothing is selected. Using `(now.getHours()+11)%12` gives the same result for 1 to 11 and maps 0 to 11. That is probably the "12" option, assuming the hour list runs 1 to 12; I'll confirm that against the hour `select` before relying on it. The minute problem has two parts. The inline loop that fills the `minute` select starts at 1, so "00" never exists. `getNow()` then compensates with `getMinutes()-1`, which gives -1 at the top of the hour. I prefer starting the loop at 0 and using `getMinutes()` directly, so the option index equals the minute value. Keeping the off-by-one and special-casing zero would still leave "00" impossible to choose by hand. I'll also check that the `minute == intLoop` preselect still works with the new range.

In the calendar close handler, `document.all.year.selectedIndex = 100` is a fixed index, so the year list never follows `today.year`. Setting it to `today.year - 1900` matches only if the year options start at 1900 and `today.year` is a full four-digit year. It is joined into the date string after the month, so it probably is, but I need to confirm where the year list starts. The same replacement is needed in the two other generators.

In the numeric field case, `WriteRangeValidator` always receives `"Integer"`, even though the same block already branches on `isFloat` for the Arabic message. The validator type should be `"Double"` when `isFloat` is true and `"Integer"` otherwise. That way decimal fields accept fractional input and integer fields stay strict.

For verification, I'd generate a page and stub the clock at 00:00. That should select hour 12, AM and minute "00". At 11:59 it should select hour 11, AM and minute 59, and at 23:30 minute 30. The calendar close should land on the current year. For validators, I'd check that a float field's generated markup has `Type="Double"` and an integer field keeps `Type="Integer"`. I'd also check whether the other generators emit the minute loop and hour index, and fix them the same way if so.